Two bugs in the board logic need fixing. When a normal piece is picked at random to become a bomb, the row and column bounds are passed the wrong way round. On non-square levels this can index outside the grid or skip whole parts of it. Separately, when the touched piece's game object is missing, the release handler logs an error and returns early, so the touched piece is never cleared. The board should stay consistent in both cases.

The random-bomb loop picks `index` from `GetRandom(0, level.getRow())` and `index2` from `GetRandom(0, level.getColumn())`, then uses them as `m_grids[index, index2]`. That means the first dimension of `m_grids` is probably sized by columns, so the bounds are swapped. On a square board nothing goes wrong. On a rectangular one, the first index can go past the column count and throw, or never reach the last columns, and the second index has the same problem in the other direction. I'll swap which bound feeds which index so `index` uses `getColumn()` and `index2` uses `getRow()`. I still need to confirm how `m_grids` is allocated, since that is the real source of truth.

In the touch-release code, a null `pieceTouched.gameObject` logs an error and returns. The return skips `this.pieceTouched = null`, so a stale reference stays behind. Later touch handling probably sees it as still held, and the same error may come back every time. Keeping the early return and nulling first would work, but putting the scale tween, the `SpriteRenderer` re-enable and the bomb animator and particle scaling in an else branch is cleaner. That way the reset at the end always runs on both paths. It's a restructure only; the behaviour of the non-null path stays the same.

Tests worth writing: on a non-square level, for example with more columns than rows, the bomb placement never throws and can land in every cell that holds a normal piece. For the touch handler, when the touched piece has a null game object, the error is logged and `pieceTouched` ends up null. When the game object exists, the tween and the bomb visuals still happen and `pieceTouched` is still cleared.